The string table that holds the camera runtime's error codes, messages and other fixed strings exposes its entries only by number. Every call site in the webcam backend, the Camera2 controller and the tests reads as an opaque index, so nobody can tell from the code which code or message a failure path produces. Reviewing or changing error handling means cross-referencing the table each time, and a wrong index is easy to miss. I want every entry reachable under a name that says what it is for, with every string value and runtime behaviour unchanged.

In the webcam backend, every failure path gets its code or message from `StringTable` through a numbered getter. `GetDevices` throws with `GetString44`, and the lens-facing and hardware-level fields come from `GetString45` to `GetString47`. `Play` rejects a disposed instance, an unsupported platform, a busy or starting session, bad settings and an unknown id, each with a code/message pair. The resolution check on the first frame uses another pair, as do the 15-second watchdog and the cancellation raised on stop. The table's header says each getter is "named by its number". A reader sees `Fail(StringTable.GetString13(), StringTable.GetString50(), ...)` and has to open the table to learn that this is the busy rejection.

Renaming one call site at a time is not enough. The table is shared by this backend, `Camera2Controller` and the test suite, so the getter names have to change in the table and at every caller together, or the build breaks. I am renaming in place rather than adding named aliases beside the numbered getters, because aliases leave two ways to reach each string and the numbered form would keep spreading. I am keeping getter methods rather than switching to constants or an enum. Callers already call methods, and the change stays a pure rename with no change in how values are produced.

The names must follow what each string is, not where it happens to be used. Codes get a "Code" suffix and messages a "Message" suffix. The webcam backend has its own messages for released, unsupported, busy, starting, invalid settings, unknown camera and resolution, separate from the controller's messages for the same codes. Those names need a webcam qualifier so that, for example, the controller's released message and the webcam released message stay distinct entries. Codes are shared, so both callers will use one busy-code getter and one unsupported-code getter.

One call site needs care. The `IsStarting` rejection returns the code string "suspended". Its getter should be named after that value, not after the starting situation, so the call reads truthfully. Whether that code is right for a session still starting is a separate behavioural question, outside a rename that must not change any returned string. The watchdog is similar. It picks one code when `State` is `Opening` and another otherwise. I will name those two getters for the open-timeout and frames-stopped cases and check each name against the string that index returns, so the two do not get swapped. The `Play` comment about `IsBusy` keeping the running session's state out of Error stays as it is.

Beyond this backend, `Camera2Controller`'s callers and the test assertions (such as the unsupported, no-permission, invalid-settings, unknown-camera and resolution-unavailable code checks) move to the new names. The table's header comment changes to say entries are named by purpose. Any other caller of the numbered getters in the project still needs a search, since one leftover breaks compilation.

The risk in a rename like this is mapping a name to the wrong string. The existing tests compare `LastError.Code` against the same getter the code uses, so they cannot catch a swap. At least a few assertions should check the literal values, for example that the unsupported code is "unsupported", the invalid-settings code is "invalid-settings" and the cancelled code is "cancelled". That pins the table contents independently of the names. A stop during opening should still report the cancelled code.